Two sensor behaviours need fixing. Asking for the last known position before any fix has arrived should report an error of -1, not something that looks like real data. A negative input course, which means "no heading", should come through as an unknown course (NaN). The input speed must still be kept.

Two tests pin the new behaviour. The first builds a SensorsAccess on the screen thread and calls GetLastKnownPosition before any position update. It expects the error out-parameter to be -1. Today that call probably fills the outputs with default values and reports success, so callers cannot tell a real fix from an empty one. The sensors side needs to keep track of whether a fix has ever arrived. Until one has, it should return -1.

The second test sends EngineSensors.Instance.UpdatePosition a course of -1 and checks that MapMatcherObserver.InputLocation.Course is NaN. Probably -1 is currently copied through as a real bearing, which would make map matching treat it as heading 359 or -1 degrees. I'll turn any negative course into NaN where the input location is built. I won't add a special check for exactly -1. Speed should pass through unchanged, and the test checks it stays 5, so the conversion must touch only the course field. Other consumers of the course may need a look for NaN handling.